When a player copies a lobby or invite link from the website landing page, the game's clipboard check ignores it. It only reacts to text that contains the tanktyrant scheme or to a bare code. The copied landing link should offer the same join as the scheme link. That matters because the landing page is what people share most. The pending-join note should also describe the new launcher-to-game hand-off.

Today `FromClipboard` rejects text that is blank, longer than 200 characters or spread over several lines. It sends text to `ParseUrl` only when the text mentions `Scheme`, and otherwise falls through to the bare-code check. A landing-page link never contains the scheme, so it misses that block. `ParseUrl` by design rejects anything that is not an exact scheme link, and I want to keep that strictness for command-line arguments. So rather than loosening `ParseUrl`, I widen the gate: text that contains the landing site's host followed by a slash also enters the block. The comment should say so, because that text now returns from the block and never reaches the bare-code check. I still need to confirm that the rest of the block pulls a valid join or invite out of a landing link once `ParseUrl` returns null. It must not wrongly accept junk.

`JoinKind` is leaving this file, probably for a place the launcher and the tests can share. I need to check that every reference still resolves. The `WritePending` comment should now say that the game takes the join at its start, since the launcher writes the file and the game reads it. Tests should pin down several cases. A copied `StreamerLobby.Link` yields its code, and a copied invite link keeps `JoinKind.Invite`. A plain word like "CANCEL" gives null. `ParseUrl` still rejects the landing form.